When several pairs of perpendicular faces are processed to pick the origin of measurement, the intersection line with the base plane can get out of step with the face it belongs to. A swap of origin roles also causes the line to be recomputed needlessly for the next pair that shares the same first face. The line should always be the trace of the current pair's first face, computed once per first face, whatever swaps happen. That way the chosen origin and its direction stay correct on parts with several face pairs.

Today `faceFirstPair` does two jobs in the loop over perpendicular face pairs. It is the cache key that decides whether `lineOriginOfMeasurement1` must be rebuilt from `baseFacePlane.Intersect`. It is also the origin role that the `performSwap` block works on, and that block probably reassigns it. After a swap, the next iteration compares the pair's first face with whatever the swap left behind. If that is a different face, the line is rebuilt even though the first face has not changed, which is the behaviour the current comment describes. If the swap happened to leave the face that the next pair starts with, the check passes and the line is never rebuilt. It then still holds the trace and direction of the previous face. I want to confirm this against the swap body, but the coupling alone makes it possible.

The clean fix is to give the cache its own key, `lineFirstFace`, which is set only when the line is computed. I would then reset `faceFirstPair` to the pair's first face on every iteration, so the role logic still sees the current face, and any swap changes only the role. I prefer this to undoing the swap at the end of each iteration, because that would mix role state and cache state again. The comment near the swap needs to say the line is now reused, not recomputed.

A test should feed pairs grouped by first face where a swap occurs mid-group. It should check that the intersection is computed once per distinct first face. It should also cover a swap whose resulting face matches the next pair's first face, and confirm that the line used there is that face's own trace.